Several local variables in TCustomRChart have names that say nothing about what they hold. There are loop bounds called _stop and _stop2, a saved paint flag called nsx, and a Y-range span pair called pws and pws2. Anyone reading the range-setting and data-sharing code has to trace each one back to its assignment to understand it. Please give these locals descriptive names so the code reads on its own, in line with the same tidy-up going on elsewhere in the chart code. Behaviour must stay exactly as it is.

In the data-sharing part of TCustomRChart, two loops copy the data container, item counts and the FItemCount array out to each data user. The first goes over FUseDataOf.FDataUsers and the second over this chart's own FDataUsers. Their upper bounds are cached in _stop and _stop2, and those names describe only a role in the loop, not the quantity. I'll call them sourceUsers and users, because each one is a data-user count taken before its loop runs.

The range setter stores FSuppressPaint in nsx, forces painting off while it adjusts the scales, and restores the old value through the SuppressPaint property at the end. The comment there already explains why it goes through the property: the setter's side effects should run on restore. The name nsx hides that it is the previous suppress state. SetStdLayout in another file uses the same save-and-restore pattern and is moving to oldSuppressPaint, so I'll use that name here too for consistency.

Further down, pws holds CheckedFloat(yLo - yHi) and pws2 holds its absolute value, which is then compared against FScalePropsY[Layer - 1].MinRange with >=. The names ySpan and absYSpan state exactly that. I'm leaving the comparison, the CheckedFloat calls and the logarithmic branch untouched.

This is purely a rename of locals. No signatures, fields or properties change, so callers and other files need nothing from it. The one risk is a name clash inside the same method. I'll check that users, sourceUsers, oldSuppressPaint, ySpan and absYSpan don't shadow an existing local, field or property in scope. users sits right next to FDataUsers, so that one deserves a careful look. No new test is needed beyond the existing ones. The checks that matter are still worth noting. Setting a range must leave SuppressPaint at its previous value. Every data user must receive the shared container after the data is reassigned. A Y span below MinRange must still leave the Y range unchanged.